The play tests contain a standalone hint test that mostly repeats what the coin tests already cover. The hint checks should live in the coin test that already spends coins on a hint, so that each behaviour is verified in exactly one place without losing any assertion.

Right now the play tests have a test that starts level 1 of pack 0 and gives the wallet 100 coins. It then sends OnClickHint and checks four things: exactly two tiles show their "Hint" child, both are MATCHABLE, both share an ImageIndex, and HintUsed is 1. The coin test that buys a hint already asserts the coin balance, the coin text and HintUsed == 1 right after the same click. So the duplicated hint flow lives in two suites.

I'll move the tile assertions into the coin test, right after its HintUsed check and before its second OnClickHint, so they describe the state after the first hint. Then I'll delete the play test. The only thing it checked that the coin test doesn't already cover is which tiles light up, so nothing is lost.

The coin test file needs to reach play.Game.Tiles, GameRun.TileObject and Tile.TileState, and it probably needs LINQ's Where; its usings still need a look. The remaining shuffle test in the play suite doesn't depend on the removed one.